The HUD target's positioning handler carries an odd, stray-looking name, setPositionw, and a related background handler is misspelled as SetBackround. The names should read clearly, so the code is easier to search and maintain. Behaviour on start and on rotation must not change.

In HudTarget, the method that places the landscape and portrait target objects is named setPositionw. It is called once from Start and is subscribed to and unsubscribed from InterfaceController.OnRotateSecond in OnEnable and OnDisable. The trailing "w" is unclear and makes the method hard to find. It is also out of step with RoundBackground, which has its own misspelling, SetBackround. I'll rename it to setPosition and keep the body untouched, so the refresh on rotation works exactly as before.

Because the method is private, the only references to update are the subscription, the unsubscription and the Start call. The += and -= names must match, or the handler would never be detached. I'm also renaming SetBackround to SetBackground in RoundBackground in the same way. A quick search for other uses of either old name is still worth doing before I finish. No new test is needed beyond checking that the project compiles and the HUD still repositions on rotation.